A few local variables in the auto-update code have names that are misleading or meaningless. One holds a source version string but carries a doubled suffix. One holds a relative subfolder but has a placeholder-style name. One holds a filename without its extension but has only a numeric suffix. And a pair holding numeric version values is prefixed as if they were dates. This makes the update and manifest logic harder to read and review. The request is to give these locals names that say what they hold, with no change in behaviour.

Several locals in this file describe themselves badly. In the per-file update block, the source version string is called sVersion_SrcSrc. Its sibling for the date is sYYYYMMDDHHNNSS_Src, with a single suffix, so the doubled "SrcSrc" looks like a typo. That variable is set from the "version" attribute of ElemChild and passed as the second argument to CUpdate.GetIsUpdateRequired in both the "version" branch and the date branch of the switch on sOverwriteBy. I'll rename it to sVersion_Src at its declaration and at all three uses, so the pair reads consistently.

In the loop that clones an element for each file found under a folder, FolderX holds the path of the file's directory relative to sTopFolderToMake, with any leading backslash trimmed. It is used twice. The "folder" attribute is built with CPath.CombineUrl, after converting backslashes to forward slashes. The "path" attribute is built with CPath.Combine using a backslash. The name SubFolder says what it actually is.

In the disallowed-file check, FileName2 is the result of Path.GetFileNameWithoutExtension(FullPath), and IndexOf searches it for each disallowed entry, ignoring case. FileNameNoExtension is clearer and makes explicit that the match runs against the stem only. The value is recomputed on every pass of the loop. Hoisting it out would be a separate, if harmless, change, so I'm leaving the loop as it is and only renaming.

In the overwrite-by setup, dtVersion and dtVersion2 are longs produced by CFindRep.GetNumberFromVersionInfo from each file's ProductVersion. The "dt" prefix suggests a DateTime, which is wrong and confusing because the neighbouring branch really does deal with dates. I'll use lnVersion for the running maximum and lnVersionCur for the per-file value. The single-file branch further down also declares its own dtVersion, which becomes lnVersion too. The two lnVersion declarations sit in separate else blocks, one under the folder path and one under the single-file path, so they don't collide. The loop's comparison stays strictly greater-than, the starting value stays 0, and the result still ends up in sOverwriteBy via ToString.

All of these are locals inside method bodies. Nothing outside the file can refer to them, and no XML attribute names change: "version", "folder", "path", "filename", "size" and "filesize" all stay the same. I still need to check each new name doesn't shadow or clash with something already in scope in the same method. If, for example, SubFolder or lnVersion already exists in an enclosing scope, the compiler will reject it, so building is the real check.

Since behaviour doesn't change, no new test is strictly needed. If manifest generation and update checks have existing coverage, it should still pass. A check that a generated element keeps the same "folder" and "path" values for a nested file would pin down the SubFolder uses. A case where the "version" overwrite mode compares against an older local file would confirm sVersion_Src still reaches GetIsUpdateRequired.